The app's command and service-location plumbing sits in a bootstrapper namespace, and the model helper types sit in the shared models library. Neither location fits these types. They should live in an app infrastructure area and an app-level helpers namespace. Every view and view-model then needs to compile against the new locations, with no stale imports left behind.

This view-model imports Helium.App.Bootstrapper, which probably supplies the command types it uses. The bootstrapper is being split up: commands move to an Infrastructure.Commands namespace and service interfaces move to Infrastructure.Interfaces. Helpers that used to come from Helium.Models.Helpers move to Helium.App.Models.Helpers. I could add a global alias or leave forwarding types in the old namespace. I prefer to point each file at the new namespace directly, so the old Bootstrapper namespace can disappear completely and nothing keeps depending on it by accident.

While I'm touching these usings, I'll also drop the ones this file no longer needs: Enums, Events, BindableModels and WeltaVan. I still need to confirm the file compiles without them. Some of the other views now need Helium.Abstractions.Interfaces.Models or Helium.App.Models.Types added explicitly. The check here is simple: the whole solution builds, and there are no leftover references to the Bootstrapper or Helium.Models.Helpers namespaces.